Dropping a mixed selection onto the event status list in the SID builder throws as soon as one dropped item is not an event status descriptor. Such items should be ignored, and the duplicate check should consult the document's existing event status entries instead of its parameters.

Right now _eventStatusList_DragDrop pulls an ArrayList out of the drag data and iterates it with a foreach typed as Obtanix.Sid.Descriptors.EventStatusDescriptor. That foreach implicitly casts every element, so a single foreign object in the drop, such as another descriptor kind dragged from the same tree, raises an invalid cast and the whole drop fails. The duplicate guard is also wrong: it checks _sidSpecDocument.ParameterDescriptors.ContainsKey(descriptor.Name), so an event status already in the list is probably not recognised and can be added again.

I'll iterate as object and use an "as" cast, skipping the element with continue when it yields null. That keeps the other valid items in the same drop instead of rejecting the whole operation. The existence check moves to _sidSpecDocument.EventStatusDescriptors.Contains(descriptor.Name). Whether that collection's Contains really matches by name, as a keyed collection would, still needs a look. A test should drop a mixed list and confirm that only event status descriptors are added. It should also confirm that dropping an already-present one adds nothing.